When an Adwords report is fetched asynchronously, any exception thrown on the background thread escapes unhandled and can take the process down. Callers never learn what went wrong. Failures should instead be captured and reported through the report object's existing error state, the same way other failures are.

FetchDataASync sets ReportStorageType and then starts a bare Thread. That thread runs RunSaveFile for FileStream and Run for InMemory, and nothing wraps either call. An exception on that thread goes unobserved by the caller, and an unhandled exception on a plain Thread usually terminates the process. The class already has error and isError fields, so the sensible fix is to catch on the worker thread and record into them. The thread stays fire-and-forget, completion is still not signalled, and callers keep polling DataFetched. I'm not adding a Task-based API, because that would change the public surface and every caller.

I still need to check whether Run and RunSaveFile already set error or isError inside themselves. If they do, my catch only covers exceptions they let escape. Callers polling DataFetched will probably also need to check isError, since DataFetched may never become true after a failure. The fields are written from another thread without synchronization, which is probably acceptable for a flag read by polling. The doc comment needs updating to say exceptions are caught and kept in error. A test should make Run throw and then assert that error holds that exception and isError is true, with the process still alive.